The settings tab in UserInterface.Menus.Setting.Tabs still refers to text anti-spill modes and layout anchor values that the UI library's enums do not define, so the tab won't build alongside the other menus being brought in line. It should compile against the real enum members and keep its look: a left-aligned cyan title, a centred column of text and buttons, and a single-line grey ID label that fits its width.

The tab builds a container with a 50-point title, a child container called textAndbtn whose children are stacked by a VerticalLayout, and the _ixtarexId label. The title uses AntiSpillType.Inline. The ID label uses AntiSpillType.Shrink. textAndbtn and its layout use CenterLeftRightMargins and CenterTopBottomMargins. These names probably don't match the enums, just as several other menus are moving from made-up members to Parent, Center, Bottom and None. I'll switch each one to the closest real member rather than add aliases to the enums, because the rest of the UI is standardising on the real names.

The title gets None, which matches how the other menus treat labels whose spill mode was invented. The ID label is different: it is single-line with a 32-point font, so it still needs to fit its width, and I'll give it Squeeze rather than None. For textAndbtn, plain Center should be enough. Its AnchorBounds already take 50 off the parent's width and 350 off its height, so centring that box keeps equal margins on each side. The VerticalLayout keeps VAnchor Top and its spacing, and only its HAnchor becomes Center. The risk to watch is a long localized title spilling now that it has no anti-spill. The check I want is that the project compiles and a manual look at the tab shows the button column centred, the title readable and a long ID squeezed into its box.